The tests write their scratch files (the roster, saved exams, painted sheet images, camera pictures) under the machine's shared temp folder with fixed names, and Mono's registry is shared too. So two runs on one machine, such as parallel builds or different checkouts, overwrite each other's files and registry values. Each run should keep its files and registry apart.

Today ProgramHost writes the roster to a fixed exam-roster.txt under Path.GetTempPath() before calling ImportStudentFromFile. The other test classes do the same with names like grading-save, statistics-exam, camera-picture.bmp and recognition-sheet.bmp. Some tests delete and recreate these folders, as NewExamIsSavedAndStepTwoOpens does, so a second run on the machine can wipe or change a first run's files partway through. The values seeded into the program's registry key go to Mono's default registry store, which is probably shared per user in the same way. I want both things tied to the build output folder, Folder, because that already differs between checkouts and build directories.

I'll add a static Temp folder made once as Folder + "/tmp". Directory.CreateDirectory is fine if it already exists, and FullName gives an absolute path. Every test class then builds its paths from ProgramHost.Temp and not from the system temp. In the static constructor I set MONO_REGISTRY_PATH to Folder + "/registry" before any form starts, so the program's registry reads and writes stay under that run's folder. I still need to check that this setting takes effect before Mono first touches the registry. A useful check is that two checkouts running the tests at once no longer disturb each other's roster or saved exams.